The `ActivityDetailFlags` enum offers several names for what appear to be the same flags. One part of the code says `ContainsDrive`, another says `DRIVE`, `DRIVING` or `ActivityDetailDrive`. Availability shows up as `ContainsStandby`, `STANDBY`, `AVAILABILITY` or `ActivityDetailAvailability`. Short pause and TIMA work have the same problem.

When two files check "the same" bits under different names, nobody can tell whether they really mean the same thing. I want each activity meaning to have one clear PascalCase name, used the same way everywhere. Stored data and all behaviour must stay exactly as they are now.

In this server file the activity accounting and the short-pause look-ahead use the `Contains*` spellings. In the span switch, drive, work and standby set `ContainsDrive`, `ContainsWork` and `ContainsStandby`. The TIMA branch sets `ContainsTima`, and external vehicles OR in `ContainsExternal`. The look-ahead that fills `_shortPauseFlag` from `CheckShortPause(startEvent)` returns `ContainsSmallBreaks`. It turns that into `DriveFromService` when a service event was seen. Later, `_shortPause` is counted only when the flag equals `ContainsSmallBreaks`. None of that logic is wrong. The trouble is that the same bits go by different names elsewhere: the day-graphics wrapper uses `WORKSHORTPAUSE` and `TIMA`, and the supplement code uses `ActivityDetailTimaWork` and `ActivityDetailAvailability`. You cannot see at a glance that this file's activity mask and the supplement rest test check the same four bits.

The fix is to settle on one name per meaning: `Drive`, `Work`, `Standby`, `TimaWork`, `ShortPause`, `External`, plus `None`, `Undefined` and `TimaShortPause` where other files need them. Every reference then moves to those names. I could keep the old spellings as `[Obsolete]` aliases and migrate slowly. But the aliases are exactly what caused the drift, and they would invite new code to pick a stray name again. Since all callers are in this solution, a clean rename is simpler. The enum's numeric values must not change. These flags are persisted in the activity detail tables and compared bitwise, so a changed value would silently misread existing rows.

The risky part is the assumption that each old name has the same value as the new one. I need to check the enum definition before collapsing anything. `ContainsSmallBreaks` must equal `ShortPause`, and `ContainsTima` must equal `TimaWork`; the wrapper's `TIMA` and the supplement code's `ActivityDetailTimaWork` also become `TimaWork`. Likewise `AVAILABILITY`, `STANDBY` and `ActivityDetailAvailability` must all equal `Standby`. If any pair differs, a plain rename would change behaviour. For example, the equality checks on `retval` in the look-ahead, or the `_shortPauseFlag` test that gates `_shortPause`, would start matching a different bit.

Some names stay as they are. `ContainsExternalBegin`, which is ORed in on both activity transitions, is not being renamed here. Neither is `ActivityDetailCardOut` in the supplement code, nor `DriveFromService`. I leave them alone rather than invent names in this pass.

The four-bit mask in the transition logic appears four times and must stay the same set, now written as `Drive | Standby | Work | TimaWork`. The rest test in the supplement code uses the same set. The `> 0` and `== 0` comparisons stay unchanged.

Beyond this file, the enum itself has to be updated, along with the bar-graph mapping, the supplement rule checks, the infringement activity builder (`NONE`, `AVAILABILITY`, `DRIVING`) and the data-row display helper (`isWork`). Any other files that use the old names probably need the same treatment, and the compiler will find them once the aliases are gone.

Tests should pin down the numeric value of each renamed member, so a future edit cannot shift a persisted bit. They should confirm that the short-pause look-ahead still returns `ShortPause`, or `DriveFromService` when a service event occurs in the window. A sequence going from activity to no activity should still start the short-pause check and add to `_shortPause`. Finally, TIMA and external spans should carry the same combined flag values as before.